In the photo app, the two photos in each row of the picture list sit flush against each other instead of having a visible gap. Also, their cells do not add up to the full 1242-wide canvas. The list should span the canvas width and leave clear spacing between the two photos.

This host file wires up canvas controllers, and for PictureAppCanvasController it currently only sets up the native ad node. The controller computes BodyWidth from ContentRT's anchors, so the host needs to give ContentRT stretched anchors for the content to fill 1242. The cell width also comes from ListNodeParentGrid's padding and spacing. I plan a small PictureGrid helper, beside the NativeAd call. It assigns ContentRT through Stretched and sets the grid's spacing to 30 by 30. That matches the existing Set/Part idioms and keeps the spacing in the layout where the controller reads it, rather than hard-coding it in the controller.

The controller's cell width formula also needs fixing. It currently adds spacing.x instead of subtracting it, so two cells plus the gap overflow the row. That belongs in the controller file. A test should open the picture app and assert that twice cellSize.x plus spacing.x plus padding.horizontal equals 1242. It should also check that the photo buttons still list sari_photo1 and sari_photo2 twice.